A damaged or non-image entry in a RAR archive makes the RAR collector's image loading throw instead of failing cleanly. It should be logged and reported as not loaded, the way the zip collector is meant to behave, so one bad entry does not break browsing the archive.

Right now `LoadImage` in the RAR collector reads the entry into `imageStream`, rewinds it to position 0 and passes it to `Image.FromStream`. If the bytes are corrupt or not an image, `FromStream` throws. Nothing around that call catches it, so the exception leaves `LoadImage`, even though the method already returns a Boolean meant to say whether the image loaded. Callers probably expect `false` rather than an exception, though I still need to check them. The zip collector is getting the same treatment, so I want the two to match.

I'll wrap only the `FromStream` call, log through `CrystalLogger.LogException` with the class and method name and `entry.Key`, and return `false`. That needs a using for `Alletor.Crystal.Tools`. I'm catching only around the decode, not around the whole method, so other failures keep their current behaviour. I'm not closing `imageStream` after decoding, because GDI+ expects a stream-loaded image to keep its stream.

Tests should cover two cases. A RAR archive with a truncated or garbage entry should give `false`, leave `FullImage` unset and write a log entry. A valid entry should still give `true` with the image set.